Printing the course sheet does not behave correctly. When riders are in series C, D or E, the series-selection dialog only offers B, so those series cannot be picked. Choosing "Serie E" prints series A instead. Under Mono, the form also stays open after the print preview is closed. Users need to be able to print any series, and the form should close afterwards on both .NET and Mono.

The loop over riders counts each series letter and is supposed to reveal the matching radio button on FormSelectSerie. The C, D and E branches were copied from B and still set RadioButtonSerieB.Visible, so those options never appear. The mapping from the selected text back to a letter has a similar copy error: "Serie E" yields "A". I'll point each branch at its own button and map "Serie E" to "E". The counters already increment correctly, so they stay as they are. A test should check two things. Riders only in D should make RadioButtonSerieD visible and leave the B button untouched. Selecting "Serie E" should give sSerie "E".

The other problem is that the preview runs inside the load path, and calling Me.Close() there does nothing under Mono. I'll defer the close with BeginInvoke of a MethodInvoker, so it runs once the handler returns and FormClosing still re-enables the main menu. The other print forms (PrintClub, PrintEmargement, PrintClassementClub) need the same treatment to stay consistent.